The duplicate-hero branch in GoodsInformation finds the owned copy's position in myHaveHeroes using a loop variable named findInteger. That name says nothing about what the value is, so the star-count lookup and the AddExp call are hard to read. The variable should have a clear name that matches the other hero-slot lookups in the project.

When isOverlap is true, the code walks Singleton<DataManager>.GetInstance.myHaveHeroes until it finds an entry whose myUniqueHeroNumber equals uniqueNumber. The counter it stops on is then used twice: to read PowerStarCount through GetStarCountOverlapExp, and as the slot argument to AddExp. The counter is called findInteger, which hides that it is the index of a slot in the owned-hero list. CapsulePanel has the same search with a counter called slotCount, which also misleads, because it is an index and not a count. I'm renaming both to slotIndex so the same idea has the same name everywhere.

This is a pure rename. The loop bound, the break condition and the two uses keep their exact meaning. The nearby comment mentions the variable by name, so it needs the new name too. It still says that when no match is found the index equals Count and the lookup below throws. No test should change outcome. Any existing check that a duplicate hero adds the star-scaled experience to the matching slot should pass unchanged.